The document-resolution checks must keep showing the right details in their messages. When a resolution lacks an authorization code, or is obsolete by consecutive or by date, the error must still name the resolution (its authorization code, or its number), and the date error must also show the resolution date as dd/MM/yyyy. These calls currently pass their message arguments loosely. They need to pass them in the form the error handler expects, so that the messages are filled in reliably.

In this block I build infoResolucion from the authorization code, falling back to the resolution number and then to an empty string. I then call HandleError three times. The first call is on doc.Header and flags a missing authorization code. The other two are on doc.Header.EstadoValidar. One fires when tipoDocumento.NumConsecutivoActual is strictly greater than NumConsecutivoFinalResolucion. The other fires when DatFechaDocumento is strictly after DatFechaCaducidad. Today the message arguments follow the error constant as loose trailing values, which relies on HandleError taking them as a params list.

My plan is to wrap those values in an explicit object array at each call: one element for the first two calls, two for the date call. This probably matches how HandleError's argument parameter is now declared or overloaded, and I still need to check its signature. An explicit array also removes any doubt about how a lone argument binds. A single string passed loosely could match a different overload. A single null would arrive as a null array rather than an array holding null. Here infoResolucion is never null. In the date call, however, res?.DatFechaResolucion.ToString("dd/MM/yyyy") is null when res is null, and that null now sits safely inside the array as an element. None of the conditions change.

Other callers of HandleError probably need the same treatment, and I still need to look for them. A test should cover each error path and assert the formatted message text. For the date case, that means checking that both the resolution identifier and the dd/MM/yyyy date appear in the message.